When `getAttr` fails on the native side for a Ply object, for example with an unknown attribute name, the error is lost on the managed side. The caller silently gets back a value wrapper. I want the native error to surface as a .NET exception, the same way it does for other wrapped calls.

`Domainmodel_Ply.getAttr` picks the explicit or the virtual P/Invoke entry depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it straight away. The interop layer records native exceptions in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` rather than throwing across the boundary. Nothing here checks that record, so the failure stays pending. It probably ends up thrown later from some unrelated wrapped call, or never. Other wrapped methods in these classes already check `SWIGPendingException.Pending` and `Retrieve()` right after the native call, and I am following that convention.

I put the check after the wrapper is built and before the return. A failed call then throws at its own call site and hands back no dangling value. The same gap exists in every generated `getAttr` override, so the same one-line check goes into the sibling classes too (PlyShape, Plane, StyledElement, WorkRequest and the rest). A test should request a nonexistent attribute on a Ply and expect an exception from `getAttr` itself. It should also confirm a valid name still returns normally.